Two option classes in the data generation options validate their minimum/maximum length settings with the same three checks, copied separately into each. That means a fix or wording change has to be made in every copy. I want one shared length check that every options class uses, with validation messages that stay the same.

Today this class's GetValidateSummaries adds up to three summaries. The first is when MinLength is below zero. The second is when MinLength exceeds MaxLength. The third is when MaxLength exceeds MaxAllowedLength, and its message is formatted with that allowed limit. The string options class does the same with MinStringLenght, MaxStringLenght and maxStringAllowedLenght. The logic is identical and only the names differ. I'll move the checks into a protected static helper on the shared base class. It takes the summaries list and the three integers, and each class passes in its own values.

A static helper fits better than a virtual property trio on the base, because the field names differ and some classes may have no lengths at all. The checks are independent, so a negative min above max still yields several summaries, and their order must stay the same. Other length-validating classes probably need a look. Tests should pin down each message and cases where more than one check fires.